When a calibration date such as "01/02/15" is parsed, it becomes year 15 rather than 2015, so the Calibrated date comes out wrong or fails to parse. It should read the two-digit year the same way the stored-time setters do, giving 2015.

Right now the parser splits the date field on slashes as month/day/year and passes date[2] straight into new DateTime. The comment even notes that, unlike the stored-time setters, it adds no 2000 offset, so "15" becomes year 15. The device sends two-digit years, so every calibration date lands about two thousand years early. The try/catch only guards against values DateTime rejects, so a plausible but wrong date goes through silently with strErr cleared.

The smallest fix that matches the existing convention is to add 2000 when the DateTime is built, as the setters apparently do, and to reword the comment to say so. I'm leaving the month and day handling and the error path as they are. This assumes the device never sends a four-digit year; that probably holds but is worth checking against the setters. A test should feed "01/02/15" with a valid time and expect Calibrated to be 2 January 2015 at that time.